When a UI panel's show or hide animation is playing and the stored animation callback gets replaced or cleared before the tween reaches its callback step, the panel runs the wrong callback or fails on a null one. Each animation should run the callback that was current when it started.

In the show and hide routines, I check `animationCallback` for null when I build the DOTween sequence. The appended delegate, though, reads `animationCallback` again only when the sequence reaches that step. It is probably a member that other calls can reassign. If a hide starts while a show is still running, or the callback is cleared in between, the show sequence picks up the hide's callback or null. The null check at build time does not cover the moment the delegate actually fires.

I copy the callback into a local (`showCallback` and `hideCallback`) before building the delegate and invoke that local. A null-conditional invoke at fire time would avoid the crash but would still call the wrong callback. Killing the running sequence is a larger behaviour change. The order relative to `StopAnimate` stays the same. The same pattern exists in the other panels, so I apply the fix to each of them. A test should start a show with callback A, replace or clear the stored callback mid-tween, and check that A fires exactly once and nothing throws. Hide needs the same check.